The static Logger constructor fails when ProductInfo.Current is not available, because it dereferences ProductInfo.Current before the code that would fall back to a Log folder under the working directory. Logging should start in either case, writing to the computed log directory. It should load the configuration file only when product information exists.

Right now the static constructor sets the log4net "LogDirectory" global property from ProductInfo.Current.LogDirectory and loads configuration.config from ProductInfo.Current.ConfigurationDirectory. It does both without any null check. Only after that does it read ProductInfo.Current into a local and choose LogDirectory, with a fallback to Path.Combine(Environment.CurrentDirectory, "Log"). So when Current is null, the type initializer throws before the fallback is reached. The existing comment even admits the fallback is effectively dead.

I'll read ProductInfo.Current once and let the existing if/else compute LogDirectory. Then I'll set the log4net property from that computed value, so the fallback path also reaches log4net. The XmlConfigurator.Configure call only runs when productInfo is non-null, since there's no configuration directory without it. I'll also rewrite the stale comment. A test should check that with no current product info the Logger initializes without throwing and LogDirectory ends in "Log" under the working directory. It should also check that with product info present, the property matches productInfo's directory.